The code that asks the OS for an unused loopback port (bind a TcpListener to port 0, read the port, stop it) is copied in two places: the Ui shared constructor and a UtilsTests test that needs an address where nothing listens. Keep this logic in one spot that both can use, so the two copies cannot drift apart.

The Ui shared constructor starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint to build serverAddress, which the RawFileServer thread then uses, and then stops the listener. The UtilsTests test repeats the same four lines to point DataServer at a port with no listener, so it can check that DownloadStringFromURL returns an empty string. I am moving those lines into a Friend Shared function on Ui that returns the port as an Integer. It must be Friend so the test project can call it. The test already reads Ui.Address, so it probably has friend access. Returning only the port, and not a full URL, suits both callers: the constructor adds a trailing slash and the test does not.

Calling a shared member of Ui from the constructor is fine, because the function reads no shared state. The comment about handing locals to the threads still applies, because serverAddress stays a local. The port is only free at the moment we look. Something else could take it before the server binds, but that risk is the same as before. The existing test already covers the outcome: the download fails and gives an empty string.